GameControl and several related scripts are full of throwaway locals that only hold a value for one line before it is passed on or returned. Examples are a local holding the AvailableForPurchaseDeck component, a copy of the conversation card id, and temporaries in the terror card dictionary lookups. They add noise and make the card-flow code harder to read. The code should be tidied so these values are used directly where they are needed. Game behaviour must stay exactly the same: purchase, un-purchase and the conversation card removal path all keep working as they do now.

In this file there are three spots to tidy. In two of them, a method fetches `availableCardsDeck.GetComponent<AvailableForPurchaseDeck>()` into a local `availableDeck`, calls one method on it, and never uses it again. One calls `AddCard(cardId)` when returning a purchased card, and the other calls `DeleteCard(cardId)` when buying. In the conversation branch that removes the card from the game and discards the Food demand card, `deletedCardId` is just a copy of `convCardId`. It is used for `CardRemovedNotify.ShowDialog` and for `MoveCardToDeck` into `removedCardsDeck`.

I'll inline all three. For the component lookup, I could keep a cached field or a shared local at method scope instead. But each method uses that local only once, so inlining matches the surrounding style. Those lines already chain `GetComponent<PurchasedCardsDeck>()` calls inline. There is one thing to check with the id copy. `convCardId` must not be reassigned between the dialog and the move, or the two would stop matching. In that block, the only statement between them is the wait loop on `cardRemovedNotify.activeInHierarchy`. Even so, I should confirm that nothing else in the coroutine writes to `convCardId` while it yields. The `GetComponent` call now runs at the point of use rather than a line earlier. Nothing in between touches the deck object, so the result is the same.

The same kind of cleanup is going into other partial files of GameControl, Deck, TerrorCardDictionary and the dialogs, and every one of them must keep its behaviour unchanged. A test should show three things. First, buying a card still removes it from the available deck and adds it to purchased. Second, returning a card still restores it to available. Third, the conversation removal path still shows the dialog for the right card, moves that same id to the removed deck, and discards FOOD_21.